GetPictureURL in FriendProgressResult is hard to read because its locals are named text and text2, which says nothing about what they hold. As part of a readability cleanup, the names should say what each value is. The URLs it returns must not change.

GetPictureURL formats the Graph picture address for a facebookID into text. It builds the parameters into text2: width, height, an optional type when type is not null, and redirect=true. If text2 is not empty, it joins the two with "?g" between them, then returns text. The logic works, but the generic names make a reader trace each line to see which string is the base address and which is the query. Renaming text to url and text2 to query fixes that. Every expression stays as it is. A wider rewrite, such as a builder or dropping the emptiness check, could change the output. The check can never be false here, and the "?g" separator is unclear. Both should get a separate look, not a quiet change inside a rename.

This is a pure rename, so nothing outside the method needs to change. The same cleanup pass also drops the redundant TMP_Text casts in the event views. A test should fix the exact returned string for a sample ID with default width and height, once with type null and once with a type value, so the rename is shown to keep the output byte for byte.